DateTime columns in the grid don't format their values: the DateTimeCell class is an empty stub with a bare FormatString auto-property that nothing reads. Cells holding dates should show a formatted date, the short date by default or the column's own format when it sets one. Empty cells and non-date values should still show their plain text.

Today DateTimeCell only carries an auto-property FormatString. Nothing uses it, and the text shown is whatever TreeListCell's Text gives. That default is null, so even a column that never assigns a format would have nothing to format with. I'll give the property a backing field initialised to "d", the short date pattern, and override Text.

Text formats Value with that string only when Value is a DateTime. Anything else, such as null for an empty cell or a value of another type, falls back to base.Text. This keeps the formatting inside the cell rather than pushing it into painting. Whatever reads Text, presumably painting, copying and summaries, then gets the same result. This needs Text to be virtual on TreeListCell, which I still need to check. The column presumably passes its format down to the cell. A test should cover three things: the default "d" output, a custom format such as "yyyy-MM-dd", and a null or non-DateTime value returning the base text unchanged.